The strategy code in the charts client no longer builds cleanly now that the shared global-access types it relies on live in a different namespace. This file also carries several imports it no longer uses. The file should compile again, resolve every reference without ambiguity, and keep only the imports it actually needs, with no change in behaviour.

This file in BRIRETO.Clients.Charts.Custom.Strategy imports BRIRETO.Clients.Charts.Composition and a long list of other namespaces. Several of them, such as BRIRETO.Api.Messages, Custom.Prices, WinForms.Enums and Charts.EX.Util, appear unused. The sibling strategy files are being moved onto BRIRETO.Clients.WinForms.Classes.Global, which probably now holds the global client access they need, so this file has to import it as well. The catch is StaticAccess. Once both Composition and Global are in scope, the name probably resolves to two types and the compiler reports it as ambiguous.

I could fully qualify every StaticAccess reference in the body, but that touches many lines and is easy to miss in one place. A single alias to BRIRETO.Clients.Charts.Composition.StaticAccess keeps the existing call sites unchanged and makes the intended type explicit. The TALib and Strategy.UI files need the same alias. When I drop the unused imports I have to check that no extension method or type still comes from them; the build is the check for that. A test can only confirm that the project compiles with no ambiguity errors, because this file's runtime behaviour should stay exactly the same.